In the COBieExtension test setup, the block that writes COBie names into the model is laid out in a way that is hard to read. The transaction's Start call sits on the same line as its using statement, the body is not indented, and the closing brace trails the Commit call. This makes it hard to see which parameter writes run inside the transaction. I want the block laid out in normal C# style with no change in behavior, so the helper is easier to review and maintain.

The helper builds the model data: it sets md.XS, md.Map and the settings VM, then opens a Transaction named "Modify". Inside it, it sets COBie.Space.Name on the first three rooms, COBie.Type.Name on md.Type, COBie.Component.Name and COBie.Component.Space on each of md.Comps, and COBie.System.Name on md.Sys, then commits. All of this is already inside the using block. The layout hides that. t.Start() shares a line with the using, the body sits at the outer indent, and the md.Sys write and t.Commit() follow the inner foreach's closing brace at the same level, with the using's own brace at the end of the Commit line. A reader can easily think the system name is set outside the transaction.

I am only reformatting. The using gets its own braces, Start and Commit go on their own lines, and everything in between moves one level in. The order of the writes stays the same, so the md.Sys write still comes after the component loop and before Commit, and the method still returns md after the block. There is no new logic or behavior, so no new test is needed. The existing tests that use this helper should pass unchanged, and that is the check that the transaction scope is the same.